Saving a value to persistent storage without an expiry doesn't work reliably, so settings like the pick list date filter aren't kept. Also, the fetch-or-compute helper never computes for value types when nothing is cached. Both should just work.

When `expires` is null, `Set` passes `TimeSpan.MaxValue` to `Barrel.Current.Add`. The barrel probably adds that span to the current time to get an expiration date, which overflows `DateTime` and throws. Callers that persist filters with no expiry end up storing nothing. I considered special-casing "no expiry" elsewhere, but the simplest fix is a very long finite default. `TimeSpan.FromDays(365 * 100)` is effectively permanent and still fits in a `DateTime` when added to now.

The fetch-or-add method checks `existing == null || existing.Equals(null)`. For a non-nullable value type, a missing key comes back as `default(T)`, and neither check is true, so `func` never runs. Comparing against `default(T)` fixes that. For reference types the null check already short-circuits, so nothing changes there. The trade-off is that a stored value equal to the default, such as 0, is treated as missing and recomputed each time. I'm accepting that.

Tests should check three things:
- A `Set` with no expiry can be read back with `Get`.
- The fetch-or-add method calls `func` and caches the result for an int key that isn't stored.
- A non-default cached value is returned without calling `func`.